Several test classes each launch the host in a separate process with their own copy of the same boilerplate. Each copy makes a temp home folder with Documents, starts "dotnet Host.dll" with split arguments, sets HOME, the streaming assets path and the persistent data path, and reads back stdout. The copies drift easily and bury what each test is checking. Tests need one shared way to do this, so each test reads as just its key script and its assertions.

Today LanguageTests has a private RunHost, while LevelPlayTests, PartyTests and ReturnTests each inline the full ProcessStartInfo setup. That setup adds Host.dll from AppContext.BaseDirectory, splits the argument string on spaces, sets the working directory and HOME to the home folder, points GAME_STREAMING_ASSETS at StandIn.StreamingAssetsPath and GAME_PERSISTENT_DATA at home/PersistentData, and redirects stdout. Every test also builds its own "pig-<name>-<random>" temp folder with a Documents subfolder. GameRun already holds the in-process run helper, so I'll put two static helpers there: one that makes the fresh home folder and one that runs the host and returns its log. A per-test-class base class would also work, but a static helper in GameRun needs no inheritance and matches what is already there.

I'll give the host helper optional data and persistent overrides that fall back to the current defaults. Probably some test needs different asset or save folders, and the four callers here keep the old behaviour unchanged. It reads stdout to the end before WaitForExit, the same order the current code uses, so a full pipe can't deadlock. Each caller drops its System, System.Diagnostics and System.IO usings, and the three that inlined the setup un-nest their assertions from the using block. The existing assertions stay exactly as they are, so they will show the refactor changes nothing. The language test's second run still reuses the same home, which proves the choice persists.